The quiz view has a private helper for the topic heading whose name starts with a lowercase letter. Every other method in the class uses PascalCase, as C# convention expects, so this one stands out and reads like a local variable at its call sites. Please rename it to follow the naming convention. Behaviour and displayed text must stay exactly the same.

The private method `topicTitle` returns "Blandat" when `_topic` is "mix". Otherwise it looks up a title and falls back when the key is unknown. It is called in three places: in the question display, where it goes into a local `title` for the SubText header; in the answer handling, which rebuilds the same header so the score includes the answer just given; and in the end screen, which appends " · klart". Its camelCase name breaks the .NET convention that methods are PascalCase. Analyzers and readers expect that convention, and names like `ShowQuestion` already follow it.

The fix is a plain rename to `TopicTitle` plus updates at all three call sites. The method is private, so nothing outside the class can depend on the old name. I'll check that `TopicTitle` doesn't collide with any existing member or XAML-generated name in the partial class. I'm not adding a property or changing how the title is computed, because that would go beyond a naming cleanup. No new test is really needed. If the view has tests, they should keep showing the same header text, such as "Blandat · fråga 1 av …" for the mix topic and the " · klart" suffix at the end.